The background colour for a level is picked by dividing the level number by a hardcoded 25. If the number of levels per episode changes, backgrounds drift out of step with episodes. The colour should follow the game's actual episode size wherever that is defined.

Right now the background setup divides currentLevel by a literal 25 and adds 1 to get addIndex. That index selects the colour from linkLevelsData.Backgroungs. SaveLoad already carries levelsInEpisode, which is probably the authoritative episode size used elsewhere. Keeping a second copy of that number here means the colour bands silently desync if the episode size ever changes. I'll divide by SaveLoad.levelsInEpisode instead of adding another local constant, so there is one source of truth. If levelsInEpisode is ever zero, the division throws, so I still need to check where it is set and that it is initialised before this runs.

The nearby comment still says 25. It can stay as an example, but I'll check it matches the real value. addIndex must also stay within the length of Backgroungs for the highest level. While I'm here, I'll drop the redundant parentheses around the Random.Range(1, 4) texture pick; its behaviour doesn't change. A test should check that the last level of one episode and the first level of the next land on different colour indices.